There is no test guarding how the tennis ball's speed is chosen when a match starts. A match on a selected court should use that court's difficulty speed. A non-zero speed override set in the game setup should win instead, even after it has been switched off and on again. I want this pinned down so later changes cannot quietly break it.

Only a test needs writing here. The existing match tests already run the game through GameRun, switch modes via gameManager.SwitchMode and read the ball through Match(run). I start in InstantTennisMenuGameMode, pick the court with GetFieldAt(2) on the GameDataManager setup data, and enter TennisGameMode. Then I assert that ball.speedFactor equals setup.speeds[3]. I take that as the speed entry belonging to that court, but the field-to-speed mapping is worth a second look when I write the assertion.

The second half covers the override. A SpeedOverride of 0f probably means "off". I set it to 1.5f, then 0f, then 1.5f again before re-entering TennisGameMode, so the test catches a setter that latches or loses state when toggled. After that, the ball should report exactly 1.5f. Re-entering the mode is what makes the match read the setup again. Asserting speedFactor directly ties the test to the value the ball really uses, not to the setup data.